Loading an entity from XML gives the wrong string when the text holds special characters. A value that toXml writes, such as "Caisse <bleue> & co", does not come back the same through loadXml. A CDATA section in an element comes back with its markup instead of just its text. This affects both the field-based and the property-based entities of the Commons BO. What is written should read back the same, and CDATA content should load as plain text.

Both loaders, the field-based one in Base and the property-based one in BaseWithProperties, read each element's value from node.InnerXml. InnerXml is the raw markup inside the node. Escaped characters therefore stay as entities like "&amp;", and a CDATA section keeps its "<![CDATA[...]]>" wrapper. Whatever reaches the string field or property is the serialized form, not the text. The fix is to read node.InnerText in both places. InnerText resolves entities and drops the CDATA wrapper. The strings stay untrimmed, and the Length > 0 check and the DateTime branch after it work on the decoded text. Decoding by hand after reading InnerXml would only rebuild what InnerText already does. For these value elements I expect a single text or CDATA child. If there were child elements, InnerText would join their text together, which is acceptable here.

The tests need a small field-based entity, a private Crate derived from Base with a string, an int and a DateTime. A round trip through toXml and loadXml should give an empty ErrorList and equal values, using a name that contains <, > and &. A separate case loads a CDATA element into BO.Location through load(XmlElement) and checks the decoded name. That path is probably the property-based one. Since the section now covers Base too, I also want to pin that an unknown element still loads the known fields and reports "Champ Colour absent, non traité !" for Colour. I rename the region to match.